The calibration window opens with an empty or stale grid: it does not show the capacities, charge currents and discharge currents that are stored in the selected board's EEPROM. It should show them, three decimals each, with cell 12 at the top row. Operators then see the current values before they edit or write them.

The main window keeps the EEPROM contents per board in EEPROM_Data[selectedBoard], with Capacity, Charge_Currents and Discharge_Currents arrays. Nothing copies them into the DataGrid of the DataInputPopup, which is reached through My.MyProject.Forms.DataInputPopup. I am adding a public refresh method on the main form rather than having the popup reach back into the main form's data. The popup's grid columns are addressed through Calibration_Column, whose members are spelled Charge_Currrent and Discharge_Currrent. The rows run top-down from cell 12, so row r maps to array index 11 − r. The grid may have fewer than 12 rows, so I loop to Math.Min of the row count and 12 to avoid an out-of-range access. Values are formatted "0.000".

I am also renaming the ReadData field ReadText to Data. Any code that still uses ReadText needs a look so it builds. A test should open the popup for a board with known EEPROM values and check the formatted values in row 0 (cell 12) and in the last row (cell 1).